Three test classes each repeat the same steps to set up a race: save a level-1 profile owning the VING 2004, start the game, play offline, pick a track, wait out the countdown. The copies have already drifted apart. Every test should share one definition so the steps change in one place.

Today RaceTests has a private StartRace(track, saved) that builds a save with level 1, car_selected "VING 2004" and "VING 2004_buy" 1. It merges in any extra saved values, calls Start, runs GameManager.PlayOffline, waits one frame, clicks ui_maps_container at index track - 1, then runs 260 frames. PartsTests has a narrower copy with no parameters that always clicks index 0. OnlineTests writes the same steps inline. I am moving the RaceTests version, which covers the most cases, into the GameTest base as a protected method. Its default of track 1 with no extra saves matches what PartsTests and OnlineTests do now. It needs System.Linq in the base file for Concat and Prepend.

One edge case: the fixed values are concatenated after the caller's saved entries, with level prepended. So duplicates can end up in the array, and which one wins depends on how Saved handles repeated keys. That is unchanged from the RaceTests behaviour. In OnlineTests, the leaderboard and achievements calls now run after the race has started rather than in the menu. That still needs a check that ScreensShown is recorded the same way.